The mapping from our own Resolution enum to the vendor's resolution enum in EnumExtensions names the vendor type through a partial TimeTagger qualifier. As namespaces and imports in the instruments code get reorganized, that short name is no longer reliably bound to ElriVik.TimeTagger. It needs to resolve unambiguously so the project builds and each value still maps correctly.

The switch in EnumExtensions turns each Resolution case (Standard, HighResA, HighResB, HighResC) into the matching vendor value, written as TimeTagger.Resolution.X, and throws Checker.NewWrongPlaceException for anything else. That form only works while the identifier TimeTagger, looked up from this file's namespace and usings, lands on the ElriVik.TimeTagger namespace. Nearby files are shuffling imports: one adds a file-local alias TimeTagger = ElriVik.TimeTagger, another has to alias LogLevel to dodge a clash with Microsoft.Extensions.Logging, and Edition is now used without its Settings prefix. So TimeTagger is probably becoming ambiguous here or binding to something else. An alias only applies in the file that declares it, so it would not help this file.

I could add the same alias here, but spelling out ElriVik.TimeTagger.Resolution is shorter and leaves no room for doubt. The mapping stays exactly as it is, including the throwing default. A test should pin down that each of the four cases gives the same-named vendor value and that an undefined value still throws.